The talking label garbles its text. If the text is set again while it is still typing out, or when the fade-in finishes, the old typing keeps running alongside a new one, so characters interleave or repeat. After an interruption, the label can also stay stuck and not type when re-enabled. Each new run should start from an empty label, and only one typing pass should ever be active.

Right now every start of the typewriter effect goes through StartCoroutine(TypeText()), which passes an IEnumerator. The stops, however, use StopCoroutine("TypeText"), the string form. That form only affects coroutines started by name, so it probably does nothing here. Setting Text or reaching OnAlphaFinish therefore launches a second TypeText while the first keeps appending to m_label.text, which explains the interleaved output. There is a second problem. m_bTypeText is probably set while typing and cleared at the natural end. When a run is cut short, the flag is never cleared, so the check in the enable path, which requires !m_bTypeText, can block typing from restarting. OnAlphaFinish also restarts typing without clearing m_label.text or m_textForColor, so leftover characters stay in place.

Rather than switch everything to string-based starts, I will keep the Coroutine handle that StartCoroutine returns and stop through that handle. This works no matter how the coroutine was started. I will put the stop logic in one helper that stops the coroutine if the handle is non-null, drops the handle, and resets m_bTypeText. Every start will assign the handle. OnAlphaFinish will also clear both text fields before restarting, matching what the Text setter already does. The WaitForRealSeconds stop still uses the string form, and whether that actually stops anything needs a separate look. A test should set Text twice in quick succession and check that the final label equals the second string exactly. It should also disable the object mid-typing and check that typing starts again on re-enable.